The test host's booted game has no local user controller, so nothing can resolve UserController. Without it, resources cannot be read, added, spent or watched, premium-to-resource conversions cannot be tried, and crafting cannot check supplies. The host should provide a user wired into the container.

Right now the server helper only starts a GameServer and points CoreServerSettings at it. The scene root gets the core libs, the buildings installers and the Services installers, but no UserController or UserView and no DIUserControllerInstaller. So Container.Resolve<UserController>() has nothing to bind. I'll add a static AddUser(root, installers) next to the server code. It creates a "UserController" child with the controller, gives it a "UserView" child as its View, and puts the installer on the root with userController set. The installer goes into the context's installer list. I'm following the same child-object pattern that Scenes.Child gives the other systems rather than binding the controller by hand, so the real installer's bindings are exercised.

The root builder has to call AddUser after Services.AddTo. The boot also probably needs a TaskInitControllers so the user is initialised before the initial scene. Tests should pin down several things. Resource add, spend and subscribe, including unknown resources returning null or 0. Premium conversion needs strictly more than the price and sends UserService/ConvertResource. A refused conversion raises SyncErrorEvent and restarts the game. Crafting's supply check should now see the user.